During the lifting and jumping steps of a move (the `Select Case` branches 10 and 12 and their `Else` parts), the game can fail when a piece is clicked, apparently because the neighbour test multiplies very large numbers. The test only needs to know whether the clicked point is one of the current point's neighbours. The large values do not matter to that check, and they should not be able to break a move. Clicking any point during these steps should work without error, and the existing catch and jump rules should stay exactly as they are.

In the lifting step (`Case 10`, `Case 12`) and in the jump step in their `Else` branches, the code computes `a` as the product of `intNextpoint(pt, 2..5) - n` and `b` as the product of `intNextpoint(pt, 6..9) - n`, where `pt` is the current point (`pt9`, `pt10`, `pt11` or `pt12`). It then tests `a * b = 0`. That test is true exactly when `n` equals one of the eight neighbour entries. Only whether the product is zero is used. Its size never matters.

The trouble is size. Four index differences multiplied together, then multiplied by another four, can easily pass the range of the numeric type of `a` and `b`, which is probably `Integer`. With overflow checking on, VB raises an exception partway through a click. The clicked point and the board layout decide whether this happens, which would explain a failure that appears only sometimes.

I plan to cap `a` and `b` at 100 right after they are computed and before `a * b` is evaluated. Capping any value above 100 keeps it nonzero, so the zero test, and with it `catch_piece`, `jump` and the `pt11`/`pt13` bookkeeping, behaves exactly as before. Rewriting the test as an explicit comparison of `n` against each neighbour would be cleaner, but it changes more logic in four nearly identical blocks. The cap leaves the existing conditions untouched. It needs to go in all four places where `a` and `b` are built this way: the `pt9`, `pt10`, `pt11` and `pt12` computations.

One edge still needs a look. The cap only limits positive values. A product can be large and negative when an odd number of factors are negative, and a large negative value times 100, or times another large negative, might still overflow. I should check what values `intNextpoint` can hold, including any sentinel for a missing neighbour, to see whether that can happen. I also need to check whether the four-factor products in these four blocks can overflow before the cap is even reached. I should also search the rest of the form for the same product-of-differences pattern. A test should click points far from the current point in each of the four blocks and expect no exception. It should also confirm that clicking a real neighbour still triggers `catch_piece` or `jump` under the same `KindA`, `PA` and `zero` conditions, and that clicking a non-neighbour still does not.